When searching groups by keyword, the total count returned with a page counts every group in the view instead of only those matching the keyword. The total can exceed the number of matching rows, so paging and result counts mislead users. The total should match the filtered results.

Right now the method opens `dc`, fetches every row of `VIewcsgroupview` through `GetListObject(ConnectionData.Schema)` with no filter, and uses that list only for the total. It then calls `GetPage(keyword, Take, Skip)`, which pages through rows filtered by the keyword. So with a keyword the total and the page describe different sets. The comment even admits the total may exceed the matching rows. I want the total taken from the same rows `GetPage` returns.

The existing `GetListObject` overload appears to accept a where clause plus a parameter name and value. I'll pass `" WHERE GroupName like @Keyword "` with `"%" + keyword + "%"`. I assume this matches `GetPage`'s filter, but I still need to confirm that `GetPage` matches on `GroupName` with the same pattern. I'll use a bound parameter, not string concatenation. An empty or null keyword keeps the unfiltered call, so the no-search case stays as it is.

I'm not changing the second connection `GetPage` opens. A test should check that with a keyword, the total equals the number of groups whose names contain it. Without a keyword, the total should still count every group.